The 3D model's method that fits it to the element's current bounds is called `xst`, which says nothing about its job. Readers of the drawing code cannot tell what the call does without opening it. The method needs a descriptive name so the rendering path is easier to follow and maintain.

In the paint path, before any points are projected, the code calls `this.Model3D.xst(this.Bounds, GlobalContext)`. A comment already explains the intent: the model is fitted to the current bounds so that every projected point uses the current element size. The method takes a `ChildSlots` argument, deep-copies it, and stores a copy in `rd`. Its documentation describes computing a centre from points 0, 1 and 2. Nothing about `xst` hints at any of this, which is why the call site needs a comment to be readable.

I am renaming the method to `SetViewBounds` on its declaration and at this call site. The signature, the `virtual` modifier and the behaviour stay the same. Because the method is virtual, I still need to search for overrides and other callers of `xst` across the project, and any of them must be renamed too or the build breaks. No behaviour changes, so existing rendering tests should pass unchanged. It is probably enough for them to confirm that projections still follow the current bounds.